The physical-exam results part of the Pe controller still fetches its data through the old static Windsor call-context locator, while the rest of the controller already receives its repositories through the constructor. The export of individual results also filters by organization with its own role-based rule instead of the rule the list page uses, so an export can contain different rows than the user sees. The export and collective views should use the injected repositories and apply the same authority-based filtering as the list. The leftover duplicate `List` action that conflicts with the paged one should go.

In this half of the partial `PeController`, `GetListData` reads the current profile from `AttributeBasedWindsorCallContext.ProfilesRepository` using the Windows identity name. It then queries `AttributeBasedWindsorCallContext.PeResultsRepository.Results`, branching on whether the user is in the "Administrators" role. `CollectiveView` and the collective export read `PeCollectiveResultsRepository.Results` from the same static context. The individual export calls `GetListData`. There is also a `List` action here with `[Authorize(Roles = "Administrators,Police")]`, while the other half of the class carries a `// GET: /Pe/List` action that pages its results.

The main problem is that there are two ways of getting at the data. The constructor in the other half already takes `IAuthoritiesRepository`, `IPeResultRepository`, `IPeResultDetailRepository` and `IUserProfilesRepository`. This half ignores those and goes through the static locator, which keys on the Windows identity rather than `HttpContext.User.Identity.Name`. The two `List` actions cannot coexist, so I drop the one here and keep the paged one.

For the individual export I would rather not keep `GetListData` as the filter. Its admin branch collects `a.Department.Name` from authorities whose `DepartmentId` has no value, which looks inconsistent: those authorities probably have no department at all. The other half is gaining a private `SearchRecords` that takes explicit authorities. When the user holds a "健康档案管理" authority with no `DepartmentId`, it leaves the organization unrestricted. Otherwise it limits results to the departments named on the user's authorities. Passing `_authoritiesRepository.GetUserAuthorities(HttpContext.User.Identity.Name)` with `page`, `sortColumn` and `sortDirection` all null gives the full, unsorted, filtered set for the spreadsheet. That should be the same rule the list page applies. The `count` out parameter is filled but the export has no use for it. `GetListData` itself stays for now, but I switch it to `_userProfilesRepository.GetProfile` and `_peResultRepository.Items` so nothing in this file still touches the static context. It still needs a look whether anything calls it afterwards.

The collective view and the collective export need a repository the constructor does not have yet. I add an `IPeCollectiveResultRepository` parameter and field, and read `.Items` from it with the same year and organization filter as before. That also means the container registration for `IPeCollectiveResultRepository` has to exist. I still need to check the wiring, along with the `using DomainModel;` the other half needs for the `OrderBy(sortColumn, sortDirection)` extension.

Edge cases. If `GetUserAuthorities` returns an empty list, `SearchRecords` finds no unrestricted authority and an empty organization list, so the export is empty. That matches the list page instead of failing. If an authority has a `DepartmentId` but its `Department` is not loaded, `SearchRecords` skips it, where the old code would dereference `a.Department`. The `SearchRecords` branch that handles null authorities (own results only) is not reached from the export, because I always pass a collection.

Tests should pin down several things. A user with an unrestricted "健康档案管理" authority exports every row that matches the filters. A user limited to certain departments exports only those organizations. A user with no such authority gets an empty sheet. The export applies the year, organization, level, name, sex and age bounds exactly as the list does. The collective view and collective export read from the injected collective repository and filter on year and organization. Finally, the controller resolves from the container with the new constructor parameter.